Saving the first company profile for a new login does not create the company: the save fails, so the company list and lookup never find it. A first company's profile should save, including its default rows, so the user can go on to log in.

The batch that clsCompanyProfile builds for each branch inserts a row for the "Main" entry with a long run of empty-string literals. That run probably carries one more empty value than the columns listed, so SQL Server rejects the INSERT for a column-count mismatch. I will drop one of the empty strings rather than add a column, because the column list is what the table expects. I still need to count the columns against the values carefully. After the tblBank insert, the loop also appends a bare COMMIT on every pass. Whether a matching BEGIN TRAN exists elsewhere needs a look. Either way, a COMMIT per iteration does not belong inside the Next loop, so I will remove it and leave transaction control to the code that runs the batch.

A test should drive the real form for a first-time company in add mode. It should answer the new-user dialog, then check that getCompanyID returns an id above zero and that LookupCompany lists the name.